The CRM address and service-request lookups build their filters with the equality operator spelled `ComparisonOperator.IsEqualTo`. Other CRM files spell the same operators `Equals`, `Eq`, `GreaterThanEqual`, `NotEqual` or `Different`. These spellings probably don't match what the shared `ComparisonOperator` type defines, so the CRM code fails to build. Every filter should use the type's actual member names, and each lookup should behave exactly as before.

Today this file builds two filter sets with `IDOperativeByCommonID` and `ComparisonOperator.IsEqualTo`. The first matches `Property` addresses exactly on `Address.StreetNumber` and `Address.StreetName`. The second matches `CRM` service requests on `ServiceRequest.Address.AddressKey` and on `ServiceRequest.IsResolved` against the string "null". The intent, as the comments say, is plain equality. The problem is the spelling: `IsEqualTo` is probably not a member the current `ComparisonOperator` exposes, and neighbouring code already uses `Equal`. The fix is to switch these four clauses to `ComparisonOperator.Equal` and keep the fields, values and ordering clause as they are.

I could add alias members to the enum so every spelling keeps compiling. That would leave several names for one operator and invite the same drift again, so I would rather fix the callers. The same cleanup is needed elsewhere in CRM: `Equals` and `Eq` become `Equal`, `GreaterThanEqual` becomes `GreaterEqual`, and `NotEqual` and `Different` become `NOTEQUALS`. I still need to search the rest of the project for other stray spellings. The "null" string compared against `IsResolved` is outside this task, and I leave it alone. A test should check that the project builds. It should also check that each of these lookups still produces an equality condition on the same fields with the same values, so exact street matches and address-key matches return the same rows as before.